The circle-spawning code in PlayerFactory.CreateNew copies objectPrefab into a local variable that does nothing. Alongside similar redundancies elsewhere, it makes the code noisier than it needs to be. I want it simplified, with spawning behaving exactly as it does now.

Today CreateNew copies objectPrefab into a local toCreate. It starts from the last circle's position and raises the y by that circle's scaled half height (sprite bounds extents y times localScale.y) plus bornInterval. Then it instantiates toCreate at that point with toCreate's rotation. The local is only an alias for the field and is never reassigned, so it adds a name without adding meaning. I'll pass objectPrefab directly to Instantiate for both the prefab and its rotation. That is the same reference, so the spawned object, position and rotation stay the same.

This belongs to a broader cleanup of redundant casts, aliases and copies in other scripts, and I keep this piece behaviour-neutral. No edge cases change. A null objectPrefab or lastCircle fails as it does now, the former only at a differently named expression. A test should assert that a new instance of objectPrefab appears at the computed height above lastCircle, with the prefab's rotation.